The product-detail interface that Debtors transaction lines implement has been slimmed down. Location and unit-of-measure details should no longer be part of that contract. This line class still claims to implement those two members, which breaks the build. It needs to compile against the reduced interface while still exposing the detail lookups.

In this class, LocationDetails and UnitOfMeasureDetails are declared as implementations of Inventory.Transaction.IProductDetail. Each looks up the shared DetailInfoCache by Location or UnitOfMeasure. The interface is being narrowed, apparently to little more than ProductDetails. Other line classes are dropping the same Implements clauses, and some of them also drop the clauses on UnitOfMeasureFactor and ExtendedDescription. So these clauses no longer match anything on the interface and must go. I'll keep both properties public and leave their bodies untouched, because callers probably still read them directly on the concrete line type.

I considered keeping the members on a separate interface. One other line routes LocationDetails through ITrackingTransactionLine, but that class actually implements that interface, and nothing suggests this one does. So I'm simply removing the clauses here. Anything that reaches these properties only through IProductDetail will stop compiling, and I still need to search for such code. A test should confirm that both properties still return the cached detail for the line's location and unit.